Two title-area behaviours need covering. An animated button set to act only when its release animation ends should do nothing while greyed out, and should work normally once made available again. On a password-protected build, wrong entries on the password screen should never open the protected level. Reaching the allowed number of errors should quit the game. Both are player-facing, and a regression in either would go unnoticed without tests.

The existing boot and title tests cover quitting from the title but not these two cases. For `AnimatedButton` with `waitForAnim` on, the click is probably deferred until the release animation finishes. The deferred path may fire `onClick` without checking `interactable` again, so a disabled button could still act once its animation ends. I want a test that builds the button disabled and counts listener calls. Each round presses down, releases, clicks, then steps the host far enough for the animation to finish. It checks the count and only then enables the button. The loop index doubles as the expected count: zero while disabled, one after enabling. That proves the guard does not switch the button off for good.

For `PasswordScreen` I register a small "Password" scene. The root stays inactive while I set `level` to "TitleScreen", `blah` to the expected value, `maxErrors` to 2, and the button rectangle, so the screen initialises with its real settings. I click the GUI button at a fixed screen point twice without typing anything. After the first click the game must not have quit. After the second, and one step, it must have quit. The active scene must still be "Password", which shows a wrong entry never loaded the level. I also register an empty "TitleScreen" scene so that a wrong load would show up as a scene change rather than an error.

If either test fails, the fix probably belongs in the button's animation-end path or in the screen's error counting. I will check that code before changing it.